The comments in the JalsaLia.Connections connection class use the odd word "PelriMex" where they mean data IDs. It appears in the notes on GetDataCount, VariableName, HasError, IsActive, AcquireData, ObtainEditionVariableData and in a param doc on CanAssignModelJoint. The word means nothing to a reader, so the notes that explain how the numbered switches must stay in step become hard to follow. Please make these comments say "IDs" again, as plain English, with no change to behaviour. The same wording fix is being made in the sibling connection classes, so the codebase reads the same throughout.

In this class every input field has an integer ID. That ID has to line up across the switches in VariableName, HasError, IsActive and EqualData, and it is read in order during acquisition from the joint. The comments exist to explain these rules. For example, GetDataCount returns 53 because VariableName names 1 to 52. IDs 33 to 35 and 44 draw labels from groups other than SCR. BeamType must be taken before IDs 8 to 15 and the haunch IDs test it. The plate type is read before 19, 39, 41, 48 and 52. In every one of these places the plural noun reads "PelriMex". It is unclear where that word comes from, but it is plainly wrong as English, and it hides the point of comments whose only job is to explain numbering.

The fix is a plain word swap, "PelriMex" to "IDs", in each comment. The remaining wording and the comment layout stay the same. I could rewrite the comments more fully while I'm in here. I won't, because the numbers they cite, such as 13 and 14 for haunch depths and 42 and 49 for row counts, are worth keeping exactly as they are, and a narrow swap is easy to review. The sibling classes in the NZS, CSA and AS connection-design namespaces get the same swap. Using the word "IDs" in all of them keeps the project consistent, and it matches the singular "ID" the comments already use, as in "any ID outside that range".

There are a few spots to watch. One is the XML doc on CanAssignModelJoint: its Errors param text changes too, so IntelliSense tooltips show the fixed wording. Another is the comment in ObtainEditionVariableData. It contrasts drawing field numbers with the variable IDs returned, and the contrast only makes sense once the word is readable. I should check that no identifier, string literal or resource key contains "PelriMex". If one did, changing it would alter behaviour, so a search across the project should find hits only inside comments. Any re-wrapped lines should stay near the current width.

Nothing executable changes. GetDataCount still returns 53, every case label and return value stays the same, and the acquisition order stays as it is. So no logic update follows from this. The other files that carry the same word need the same treatment, and a project-wide search would confirm none are missed.

A test can't observe comment text, so the check is that the build succeeds and the existing tests for data count, labels, active state and acquisition pass unchanged. A search for "PelriMex" across the source should afterwards return nothing. If generated XML docs are published, their param text for Errors should now read "The list of error IDs".